Opening a "games" deep link whose last path segment is not a number crashes the activity, because the segment is expected to be a numeric league value. Such links should fall back to NFL instead. Also, the progress dialog shown while unregistering during logout stays on screen after unregistering finishes.

In the "games" branch of the intent-data switch, the league starts as GameLeague.NFL and, whenever LastPathSegment is non-empty, is replaced by int.Parse of that segment. Any non-numeric segment, such as a league name or stray text, makes int.Parse throw and takes down the activity while handling a link. I'm switching to int.TryParse into a local int. A null or empty segment already fails to parse, so the separate IsNullOrEmpty check goes away and every unparseable segment keeps the NFL default. I'm leaving numbers that map to no defined GameLeague alone; they still cast through unchecked, as before. I'm also updating the comment to match.

Separately, in the logout path, `dlg` is shown around `reg.UnregisterAsync(registrationId)` but is never dismissed afterward, so I'm dismissing it right after the await. A test should check that "games/abc" and "games" both open NFL and that "games/<n>" opens league n.